When adding a property set to the grid fails partway and the code retries, the cleanup is wrong. It trims back to a fixed starting count instead of the count the grid really had, and it keeps one extra column. It also leaves the set registered before re-adding it. Retries should return the grid to its exact state from before the attempt, so columns are not lost or duplicated.

Today colIndexBeforeMergingPropertySets is set to 0 rather than to the column count the grid already has. The comment says it should hold the count before any column is added. RemoveAddedColumns then removes columns while Count is greater than that value plus one. Starting from 0, a retry can strip columns that belonged to earlier property sets, and the plus one can leave one of the failed attempt's columns behind. I'm setting the marker to base.Columns.Count and changing the loop to stop at exactly that count. That way it removes only what the failed attempt added, along with the matching _columnToInfoItemProperties entries.

The catch block calls AddPropertySet again after the cleanup. Probably the set was already put into _propertySets during the failed attempt, so the retry would find it duplicated or already present. I'll remove it from _propertySets before the retry. I still need to check where the add happens, to make sure Remove matches it. A test should make a merge fail once on a grid that already holds columns. It should then check that the earlier columns survive and that the final columns and property-set list contain no duplicates.